Several robustness problems in the PC link service's window-message handling and notification setup need fixing. When the device starts a new multi-file transfer before the previous batch completes, the new batch's files are silently dropped. Context-menu "send to device" collection shares its batch key with the transfer path and is flushed by a timer with no coordination, so files can be lost or mixed up. Relaunching notification leaves the old thread running. Killing a mirror window that has already exited can throw. Each of these should behave predictably instead.

Today the Command_TransferData handler allocates tempFileList only when it is null. It sizes the array from fileNumbers on the first message and records tempUniqueKey. Any later message with a different key is ignored. So if the device abandons a batch partway and starts another, every message of the new batch is discarded until something resets tempFileList. The fix is to treat a different key as the start of a new batch: reallocate and re-key whenever the array is null or the key differs. The existing guard against a fileNumbers of zero or less still applies on that path. I need to confirm how tempIndex is reset when a new batch starts. The reset probably happens in the lines around this block, and if it does not, a new batch could write past or skip slots. The comment should then say that a new key drops an unfinished batch, rather than that it is ignored.

The context-menu path uses the same tempUniqueKey field. A context-menu send in the middle of a device transfer overwrites the batch key, and AddFileToThread zeroes it on flush. The two flows can corrupt each other. I'll give the context-menu flow its own key field so the two are independent. There is a second hazard. AddFileToThread is a System.Timers elapsed handler, so it runs on a thread-pool thread while the message handler adds to the same List. I'll lock on the list in both places and cover the whole check-set-add sequence on one side and the ToArray, enqueue and clear on the other. That way a file cannot arrive between snapshot and clear and vanish. Locking the list object itself is adequate because it is private and never reassigned. mfileTransferTimer.Start() stays outside the lock, which is fine.

In LaunchNotificationFunction, a new NotificationThread is created whenever notification is not CONNECTED, and the previous instance is simply abandoned. It keeps its socket and its event subscriptions, so stale callbacks can still reach onReceviceNotificationMessage and LaunchMirror. Before replacing it, I'll unsubscribe both handlers and call Stop() on the old instance. I also need to check that Stop() tolerates being called on a thread that never connected or has already ended.

Both launch sites call Start() before attaching handlers. Any message that arrives in that window is lost. Reordering to subscribe first and then Start() removes the race at both sites. The comment on LaunchNotificationFunction should be updated to describe the stop-and-replace behaviour.

When a device connects, the mirror-kill loop calls Process.Kill() on each matching process. A process that exits between enumeration and Kill throws, which aborts the loop and the rest of the callback. I'll wrap each Kill in a try/catch that logs an error and moves on to the next process. I'm not narrowing the catch to specific exception types because the only recovery is to log it either way.

For tests, the cases are these. Two interleaved transfer batches with different keys, where the second one is fully collected. A context-menu send during an incomplete device batch, where neither flow's key is disturbed. Concurrent adds while the timer flushes, where the total number of enqueued files equals the number sent. Repeated notification launches, where exactly one thread is live and handlers fire once per message. A mirror process that exits before Kill, which must not stop the callback.